The flag that decides whether a pixel buffer keeps its alpha channel uses different wording from the rest of the encoder code, which speaks of "alpha" throughout. Callers that pass it by name read awkwardly and hard to search. Please make the naming consistent across the pixel-buffer API and every encoder that calls it, including the bitmap encoder. Output must not change.

The bitmap encoder builds its buffer twice through PixelBuffer.From. The first call keeps transparency so it can ask HasTransparency. If nothing is see-through, the second call flattens the image over options.Matte. Both calls pass the flag by its old name, preserveTransparency. Once that parameter is renamed in the pixel-buffer code, these named arguments stop compiling, so every call site has to change with it. I am keeping the arguments named rather than passing bare true and false, because a bare boolean next to options.Matte says nothing to a reader. The method already has a local called keepAlpha, and a named argument with the same name is legal C#. The reading is natural: the first call keeps alpha, and the local records whether that turned out to be needed.

The ExportResult.Ok call also passes metadataPreserved and imagesWritten by name. Its parameter names probably move in the same sweep, so I will pass them positionally as null and 1. I still need to check that the position order there has not changed. A test should check that an opaque image still comes out as 24-bit and that a partly transparent one comes out as 32-bit. The byte count and the single image written should stay the same.